The code that fills the column-mapping combo boxes keeps its list of combos in a local called `withBlock`. The name says nothing about what the list holds, so readers have to scan a long initializer to work it out. Please give the list a descriptive name so the loading logic reads clearly. Behaviour must stay exactly the same: every combo is cleared, then filled with the same column keys.

Right now the method builds a `List<UltraComboEditor>` of every mapping combo, from cboInternalPartNum through TextComboBox3–7 to cboMin and cboMax. It then calls `ForEach` on it twice. The first pass clears each combo's Items so a reload does not append duplicates. The second pass runs inside the grid-column loop, which sets CellActivation and CellClickAction on each column, and adds `column.Key` to every combo. The local is called `withBlock`, which is unclear. It describes neither the contents nor their role. The comment above it already calls these "mapping combos", so `mappingCombos` matches that wording and says what the list is for.

This is a pure rename. Only the declaration and its two uses change, and both uses are in this method. The set of combos, their order, and the clear-then-add sequence stay the same. I'm not renaming the controls themselves, like the TextComboBox ones. That would reach into designer code and other files for little gain. A test, if any exists, should only confirm that after loading, each combo holds exactly the grid's column keys once, including after a second load.